The game scripts have several misspelled identifiers. In CoinManager these are the particle index field coinColelctedParticleIndex and the local distanceTreshold in CreatePath, whose comment repeats the misspelling. Similar typos appear across Controller, Coin, NavMeshManager, Level and SwingRotate. The misspellings make the code harder to search and read, and they tend to spread into new code. The spellings should be corrected everywhere so that names read naturally, with no change in behaviour.

In CoinManager, the private field coinColelctedParticleIndex picks which entry of coinCollectedParticles plays next. It is taken modulo the list count, and it is incremented after each Play. In CreatePath, the local distanceTreshold holds path.GetCoinDistance() and is passed to Travel on every step, and the comment above the loop uses the same misspelling. Both are private or local, so renaming them to coinCollectedParticleIndex and distanceThreshold touches only this class. The field is not serialized, which means no inspector data depends on its name. I rename the identifiers rather than adding aliases because nothing outside the class can refer to them.

The wider cleanup is where the real coordination lies. Controller.UpdateCointCount becomes UpdateCoinCount, so the call from Coin changes at the same time. NavMeshManager.InitNavNesh becomes InitNavMesh, which means its call in Level has to follow. Controller's currentCoinCout, the SetLastPlatform parameter, and SwingRotate's CalculateFulltime and GetPozitiveStopPosition are private or local, so only their own uses change. I still need to search the project for any other callers of the two public methods, and for SendMessage or Invoke calls that pass the names as strings. A compile is the main check. Beyond that, a quick play test should confirm that coins still spawn along paths, collection particles still cycle, and coin counts still go up.